The form code that parses the multi-line condition and watchlist text boxes, and that builds the result strings, is full of redundant noise. Strings get `.ToString()` called on them, integer counts and dates are converted explicitly inside concatenation and interpolation, one helper local carries a nullable annotation it does not need, and one interpolated string has no placeholders. This clutters already long handlers and probably triggers compiler or analyzer warnings. I want these spots tidied so the code reads plainly, with parsing, subscriptions and the displayed text behaving exactly as they do now.

Each of these handlers follows the same pattern. It splits a text box into lines held in `stmp`. It skips any line that trims to empty or has no comma. It splits the rest on ',' and then reads fields by index, either into a `StrategyCondition2` or through `Enum.Parse` into an `enumMarketType` plus a stock code. Both the guard and the split call `stmp[i].ToString()`. Since the elements are strings, that call just returns the same instance. It adds nothing except a third repetition of the same expression in every loop.

I'll use `stmp[i]` directly for `Trim`, `IndexOf` and `Split`. The fact that `Trim()` resolves on the element confirms it is a string, so nothing needs converting. Behaviour is identical even at the edges. A whitespace-only line is still skipped, and a line without a comma is still skipped. A null element would have thrown from `ToString()` before and now throws from `Trim()`, but lines produced by splitting text are not null anyway. The comments about short lines and case-sensitive `Enum.Parse` describe behaviour I am not touching, so they stay accurate. The watchlist handlers in the other file repeat this exact loop over `txtWatchlistArray` and `txtWatchListAllArray`, and they get the same treatment so the pattern doesn't survive in one place and not another.

I considered pulling the repeated guard-and-split into a shared helper, since the code clearly suggests one. That would change structure across many handlers and invite scope creep. This pass should stay mechanical and easy to review, so each loop keeps its own inline check.

There are two other spots in this file. In the result-message method, `YuantaDataHelper? objDataHelper` is assigned a `new` instance straight away, so the annotation says nothing useful. If nullable reference types aren't enabled for the project, it probably produces a warning. I'll declare it as a plain `YuantaDataHelper`. The read order that follows (`OutMsgLoad`, then the count, then the strings) stays as is. In the quote-table subscribe result, `$"報價表訂閱結果: \r\n"` has no holes, so it becomes an ordinary literal with the same text. The next line genuinely interpolates and keeps its `$`.

The companion files get matching cleanups. The `btnMadd_Click` and `btnSadd_Click` handlers have a pair of needless parentheses around `txtPriceMS.Text.Trim()`. The order/trade query output has `Count.ToString()` in string concatenation and `DateTime.ToString()` and `OrderTime.ToString()` inside interpolation. Concatenating an int with a string calls the same parameterless `ToString`, and interpolation formats a `DateTime` the same way, so the printed text doesn't change. That includes the culture-dependent date layout the comment warns about. I'll keep the `SelectedValue.ToString()` calls, because those values are object-typed and the conversion is real there.

For verification, the tests should show that nothing observable moved. Feeding each handler the same sample text should produce the same conditions and subscription lists. That sample should include a blank line, a whitespace-only line, a line without a comma, and valid "market,stock" and six-field condition lines. The result-formatting methods should produce byte-for-byte identical strings for a fixed payload. A date check only makes sense under a pinned culture, so that test should set one. Beyond that, I need to confirm the build has no new warnings and that none of the other handlers I haven't opened still use the old `.ToString()` pattern on strings.